The report services each hard-code their own totals-row SQL inline, and some also hard-code their default sort. Many copies repeat the same lists. I want these definitions gathered out of the query classes, with every report's totals and sort order left exactly as they are now.

Today this daily per-item profit service overrides GetSumSqlString to sum so_qty, so_amt, avg_cost_amt and avg_profit_amt. The category profit service has the identical string. The monthly JXC services repeat one long list. The historical stock service even sums compute_settle_amt twice, which gives a duplicate alias that still needs a look. The copies drift: some write "as" and some "AS". The query classes are also cluttered with this metadata.

I make each class partial and take the override out of the query file. The totals override, and for brand, big-class and historical stock also GetDefaultSort, probably go into a companion partial declaration of the same class. The aliases must stay identical so the totals row still binds to the DTO fields. A test should check, for each report, that the totals columns and the default sort ("brand", "branch_clsno", "branch_no asc,item_no asc") match what they were before.